Other code that works with the hand-eye calibration enums uses the names Eye_In_Hand, Euler_Angle, Deg, Degree and Radian, and the enums do not accept them. Those names need to work alongside the existing kXxx members and resolve to the same numeric values, so existing callers and saved settings keep working.

The three hand-eye calibration enums in BraviLio.App currently have only the kXxx members. The mount type has kEyeInHand = 1 and kEyeToHand = 2. The rotation type runs up to kRotRodrigues = 4, with kRotRPY = 3, and probably includes a kRotEulerZYX member somewhere in that range. The unit type has kRotUnitDegree = 1 and kRotUnitRad = 2. Callers that refer to Eye_In_Hand, Euler_Angle, Deg, Degree or Radian fail because those members do not exist. Renaming the kXxx members would break every place that uses them today. Instead I add alias members that are set equal to the existing ones, so each alias shares its underlying value and nothing existing moves.

Aliases have some edge cases. Enum.ToString and serializers may print either name for a shared value, so any code that round-trips these enums as strings needs a look. Parsing the alias names works as expected. A switch over the enum must not list both an original and its alias, because that becomes a duplicate case. A test should check that each alias compares equal to its target and that the numeric values stay unchanged.